The BloodFX code no longer builds. Several calls use argument names that do not match the parameters of the methods they call: the facing-side helper, the body-projector toggle in the decal registry, the mark decal profile, and the gib prefab shape. Please fix these calls so the project compiles again. Runtime behaviour must not change: same values, same side chosen, and decals still handed back when the subject leaves the local seat.

This file calls BloodFXWoundBones.FacingSide with the named arguments known and facingDot. It calls BloodFXDecalRegistry.SetBodyProjectors with projectorsLive. Those parameters now appear to be called directionKnown, lateral and enabled, so C# rejects the names and the build stops. The values are still correct. An unknown direction passes false and 0. A hit with no horizontal component passes true and 0. Otherwise I pass the dot of the normalized incoming direction with body.right, where positive means the hit came from the right. Releasing the gated key passes true with null. So I only need to rename the arguments. The same mismatch probably shows up at the MarkProfile constructor and the BloodFXGibPrefabShape construction, so I fix those in the same pass.

I could drop the names and pass positional bools, but the names are what keep true, 0d and null readable. I could also rename the parameters back, but other callers likely use the new names already, so the call sites should follow. In SetBodyProjectors the positional null after enabled: is only legal because enabled stays in its declared second slot, so I should check that the order is still right. A test should check three FacingSide cases: an unknown direction gives Center, a direction with no horizontal part gives the value for lateral 0, and a right-side hit gives Right. It should also check that changing seats re-enables the previous subject's projectors.